FogLicenseType carries several names for the same values (NoLicense, DemoLicense, FullVersion, Paid), and callers mix them. This makes code harder to read and compare. Each license state should have exactly one name, used the same way everywhere.

Today the enum gives each value extra names: NoLicense means Invalid, DemoLicense means Demo, and both FullVersion and Paid mean Full. Callers use different spellings. In this file the status builder sets Paid or NoLicense, the update path tests for NoLicense before it shows the description, and the fallback status returns NoLicense with a null Module. Elsewhere one caller uses FullVersion and the project code checks DemoLicense. Every branch here ends up at one of three values, but a reader has to keep the mapping in mind. Enum.ToString on a duplicated value is probably not fixed to one name either.

I could mark the aliases obsolete, but that keeps the ambiguity alive. I would rather remove them and move every caller to Invalid, Demo and Full. Any use I miss then fails to compile instead of silently staying inconsistent. The numbers behind the names do not change, so behaviour should stay the same. I still need to search the rest of the solution for the old names. A test should check that each branch of the status builder and the fallback gives the same value it gave before.